When a tutorial turn has several dialogs with more than one page each, only the first dialog starts correctly with the girl speaking. Later dialogs start with the speaker sizes left over from the previous dialog, so the girl and doll appear swapped or wrongly sized. Every dialog should start with the girl as the speaker and hand over to the doll on its next page, the same way the first dialog does.

When a new dialog opens, OnNewTurn reparents DollT and calls ChangeDollAndGirlSize(true, 0f) to snap the girl to speaking size. That method only resizes while isDialogFirstInit is false. ChangeDialogPartner clears the flag before each of its calls, but OnNewTurn does not. After a page turn in the first dialog the flag is left set. When the next dialog opens, the snap does nothing and the doll keeps the speaking size. isDialogChange probably also carries over stale state from the previous dialog. The fix is to clear both isDialogChange and isDialogFirstInit in OnNewTurn right before the resize call, and to update the comment on ChangeDollAndGirlSize so it names OnNewTurn as a place that resets the flag. I do this instead of dropping the guard, because the guard is what stops a repeated call from resizing twice.

The test sets up one turn with two dialogs of two pages each. It clicks through the first dialog into the second and prints the state. At that point the title should be Girl2 and the avatar order doll, girl. After one more click the title should be Doll2 and the order girl, doll. That checks that the second dialog starts with the girl and then hands over to the doll.